The shared payment domain now uses a consolidated vocabulary for settings, transaction types, result codes, authorization statuses, tender types, verification methods, gift-card outcomes and error codes. The FreedomPay response mapping still refers to the old names, so the plugin no longer builds against the shared library. Its results would also be reported differently from the Adyen, Telsarel and Ixdara plugins. Bring the FreedomPay response mapping onto the shared vocabulary. Every FreedomPay decision, entry mode, error code and gift-card reply should map to the closest shared meaning, so the POS handles FreedomPay results the same way it handles the other terminals.

Today the FreedomPay response factory deserializes the terminal's XML and builds a TransactionResponse or gift-card response. It reads the receipt width through SettingType.ReceiptPrinterCharsPerLine. It tags responses with TransactionType values such as Auth, VoidPreAuth and Token. Its helpers translate FreedomPay's decision letter, entry mode, card type and numeric error code into AuthorizationStatus, EFTVerificationMethod, TenderType and ResultCode members like Retry, PartiallyComplete, SwipedSigned, ICCContactCustomer, CreditCard, NotSpecified, Incomplete and Fail. Those members are being replaced across the shared domain. The other plugins are already moving, for example to SettingType.ReceiptLineWidth, ResultCode.Error and FurtherInformationNeeded, and AuthorizationStatus.WaitingForInput. This file has to follow or it stops compiling.

Most of the work is a one-to-one rename. The receipt width becomes ReceiptLineWidth everywhere it is read: every transaction factory, the token path and the four gift-card receipts. Card types become Credit, Debit, Token or Unknown, and the null card type also maps to Unknown. Gift-card outcomes become Approved or Declined, and the Activate and Deactivate operation types stay as they are. The voice-auth prompt becomes VerificationType.VoiceAuthentication. The communication exceptions for codes 150, 151, 152, 155 and 157 now raise CommunicationFailure, and code 3000 raises ConnectionTimeout. Their messages stay the same.

A few places are real mapping decisions, not plain renames, so I am picking the closest shared meaning and not inventing plugin-local values:
- The finalize path should report FinalizePreAuth, not a plain Auth. Cancelling a pre-auth becomes CancelPreAuth, and tokenization becomes CreateToken.
- Decision letters D, E and R previously meant Retry. The shared set has no retry status, so they become None. The outcome still comes through ResultCode, where 101 maps to FurtherInformationNeeded.
- B and unknown decisions become Pending.
- The voice-auth codes 201 and 3139 become WaitingForInput, because the terminal is waiting for an operator-entered code.
- For entry modes, keyed becomes CNP. Swipes become MagneticStripe or MagneticStripeAndSignature depending on SignatureRequired. icc becomes OnlinePIN, ricc becomes CTL and scanned becomes Mobile. These choices are the closest available, not exact, and probably deserve a second look from someone who knows the FreedomPay entry modes.

The signature-required branch still fires only when the decision is "A". It now sets FurtherInformationNeeded and WaitingForInput. It still clears VerificationInfo and then adds a single prompt, now typed as a Signature verification with DataType.Bool. A yes/no answer describes "verify the signature" better than the old Select/Response pairing. The voice-auth case uses the same ResultCode and status, so the POS tells them apart only by the verification entry. A test should check that the signature path leaves exactly one Signature entry and no voice-auth entry.

Nothing else in the logic moves. The error-code precedence over the decision letter stays. So do the early-return structure, the culture-sensitive ToLower on card type, and the empty BaseRequest used for voice auth. The comment saying unknown decisions map to PartiallyComplete now names a status that is no longer used, which is worth a look. Any FreedomPay tests or callers that compare against the old member names will need updating too.

Tests should cover these mappings:
- every decision letter, null, and the 201 and 3139 overrides;
- each entry mode, including swipe with and without a signature;
- each card type, including null;
- the ResultCode for 100, 3021, 101, 201, 3139, 102, 251 and 3022, and for an unlisted code;
- the exception codes thrown for 150, 151, 152, 155, 157 and 3000;
- both gift-card result codes;
- the gift-card transaction types Deposit and Inquiry;
- the receipt width being read from ReceiptLineWidth.